Two problems in the customize screen. First, tyre, glass and drift colours that a player has already unlocked are still treated as locked: tapping one opens the buy popup again instead of applying the colour, so the purchase looks lost. Unlocked colours in those three categories should be recognised and applied straight away, and locked ones should still offer the purchase. Second, pressing the select-car button shows the store on top of the car selection screen. Only the car selection screen should appear, with the store hidden.

In the colour handler each colour button decides between opening the buy popup and applying the colour. It reads a per-car unlock flag from PlayerPrefs, built from "UnlockedCar", CarSelManager.Inst.CurrentCount, a category word and the index i. For mode 2 (tyre) the word is "Tyrecolor", for mode 3 (glass) "Glasscolor", for mode 4 (drift) "Driftcolor". If the flag is 0 it opens BuyPopup and records the category in "BuyingForCarBodyColor". If the flag is above 0 it stores i in "TempForColorValue" and treats the colour as unlocked.

The symptom is that bought colours in these three modes never unlock. The likely cause is a mismatch between the key read here and the key written when a colour is bought. My understanding is that the purchase side uses the plural, capitalised form ("TyreColors", "GlassColors", "DriftColors"). I still need to confirm that in the buy popup code, and check any initial unlocks done on first launch, before relying on it. If the read key is never written, GetInt returns 0, so the check always lands in the locked branch.

I could fix the mismatch on either side. I am changing the reads rather than the writes because players who already bought colours have them saved under the writer's key. Renaming the writer would leave those purchases unreadable and would also need a migration step. Matching the reader costs nothing and brings existing saves back as they are. The locked check (== 0) and the unlocked check (> 0) in each mode must use the same key. If only one is changed, a colour could pass through both branches, or through neither. So I am changing all six reads together. The Debug.Log lines still print the old words, "Tyrecolor" and so on. They only log, so they do not affect behaviour, but they may confuse anyone tracing keys in the console. I am leaving them for now. I am not touching mode 1 (body colour) here.

The second fix is in SelectCarBtnAction. Today it hides CustomizeCanvas and LevelSelObj, shows CarSelCanvas, and also calls SetActive(true) on StoreObj. That puts the store on screen together with car selection, and its doc comment even says so. The wanted result is car selection alone, so StoreObj should be set inactive and the comment should say the others are hidden. This matches how CarSelManager's own navigation is being tightened: its level and store button handlers now also hide CarSelObj, so each button leaves exactly one panel showing. StoreBtnAction in this class stays the separate way to open the store.

The related CarSelManager changes matter for testing this. Default "SelectedCar" to 1 on first launch so CurrentCount is never 0. Without that, the car arrays would be indexed at -1 and the unlock keys would be built with car 0. Also write "SelectedCar" only when the displayed car itself is unlocked.

A test should set "UnlockedCar" + n + "TyreColors" + i to 1 for the current car. It then selects mode 2 and taps colour i, and expects no buy popup and "TempForColorValue" equal to i. With the flag unset, the same tap should open BuyPopup with "BuyingForCarBodyColor" set to 2. Glass (3) and drift (4) need the same pair of checks. A final check presses select car from customize and confirms that CarSelCanvas is active and StoreObj is not.